Tests that show a file dialog run in the test runner's own process today, and the dialog can open on whatever folder an earlier run or the user left in ~/.mono/mwf_config. Run such tests in a child process with a fresh home, so the dialogs start the same way every time.

Child starts Tests.exe under mono in a given folder, calls a Shared Sub Part on the owner class, and returns what the child and the programs it started wrote to standard output. It inherits the caller's environment, including HOME. Mono's WinForms file dialog probably remembers its last folder in ~/.mono/mwf_config, so a dialog test depends on whatever state is left there. I want the par-file test to run its dialog part through Child. For that, the child needs a HOME of its own. I set HOME to a NewFolder() on the ProcessStartInfo rather than deleting or editing the user's mwf_config, which would touch real user settings. I also update the comment so it says dialog tests belong in a child process.

Nothing else the child does should depend on the real HOME, but I still need to check that. The par test moves its dialog part into a Shared Sub that prints the labels. The test then checks that output and confirms the project's OriginalProject.par matches own.par. Separately, WaitForModel can throw when a listed process ends before its name is read, so that check should treat such a process as not being python.